The spreadsheet ("chiffrier") tests only check that a line's balance-verification total is the sum of its sub-lines. Two behaviours have no coverage. In operation mode, a stock sub-line should be debited by the increase when the stock rises and credited by the decrease when it falls, so the line ends at the stock's current value. An agricultural stock line should count as the first adjustable element of its line, which the adjustments summary prints as "111000 - 1". I want tests that pin both down so a regression shows up before it reaches the printed statements.

The one existing test, LineTotalIsTheSumOfItsSubLines, builds its chiffrier inline. It wraps the shared Model string in a ChiffrierModelFile, wires ChiffrierFactory through MetaSectionFactory, SectionFactory, LigneFactory and SousLigneFactory with the same Providers instance three times, and calls Create with ChiffrierContraintes.Tous. Both new tests need the same setup. I'll move it into a small static helper that takes the providers and a model string, and point the existing test at it so there is only one copy of the factory wiring.

Both new scenarios need the line's type set. The shared Model declares line 111000 with no Type attribute. I'd rather not copy the whole XML for each variant, so a second helper will insert a Type attribute by replacing the opening text `<Ligne ModelID="111000"`. The weakness is that a replace that matches nothing fails silently and the test runs on an untyped line. In practice that should surface quickly, because the stock test casts the created detail to DetailStock and the cast would fail.

For the stock test, DetailStock reads two static providers, RegulAutoProvider and TypeComptabiliteProvider. That is global state, so the test saves both, assigns its own, and restores them in a finally block. The type provider becomes the same Providers object set to TypeComptabilite.Operation. For automatic regularisation I'll use a private stub implementing IRegulAutoProvider: no items, a null indexer, no-op Enable and Disable, and IsEnabled always false. That way no automatic adjustment can move the numbers. The static swap is still visible to any test running in parallel in another class. I should check whether anything else touches these statics and, if so, put those tests in one collection.

The stock assertions take the first sub-line of the single line and create its detail. They set the previous value to 1000, then check both directions. With a current value of 1300, OperationDebit should be 300 and OperationCredit 0. With 700, the debit should be 0 and the credit 300. Checking the zero side in each case matters, because a sign error could otherwise put the amount on both sides or pass through a negative debit. Reusing one detail for both steps also confirms the sub-line recomputes from the current values and does not cache the first result. The equal-value case would be a reasonable addition, but rise and fall are what the summary depends on.

The agricultural test builds the model with Type="StockAgricole", casts the single line to IRegularisable, and expects RegulIndex to be 0. The summary label "111000 - 1" suggests a one-based display over a zero-based index, so 0 is the value that belongs at the model level. It uses a default Providers because the index should not depend on the accounting mode. If the cast throws, LigneFactory is probably not producing a regularisable line for that type, and the product code needs a look rather than the test.

Nothing outside the test file has to change for this. The new usings for the Details and Regularisations namespaces bring in DetailStock, IRegulAutoProvider, RegulAutoSetting and IRegularisable. The tests should fix the debit-on-rise, credit-on-fall rule with exact amounts on both sides, and the zero adjustment index for an agricultural stock line.